The text-item and image-item dialogs each carry their own copy of the OK-button logic. That logic validates the item, hands it to the add or edit handler, and then either closes the dialog or shows the error. The two copies differ only in which edit handler they raise. Any fix or wording change to validation or error handling has to be made twice and can drift apart. The confirm behaviour should live in one place, and both dialogs should keep behaving exactly as they do now.

Each dialog's OK handler sets X, Y and iType on the item, then calls item.Check(). A non-empty message goes into an information box and the handler stops. If SoruceItem is null, the handler builds AddItemEventArgs and raises AddItemOkHandle. Otherwise it builds EditItemEventArgs and raises the edit event. In the text dialog that event is EditItemOkHandle; in the image dialog it is EditImageOkHandel, an unclear spelling that I keep as it is. On isOk the dialog sets DialogResult.OK and closes. On failure it shows ErrMessage. Apart from the edit event, the two copies match line for line.

I'll put one internal static helper next to the event-args classes. It takes the form, the item, the source item and two delegates, one for add and one for edit. Delegates are the right fit because each dialog raises its own events, and an event can only be invoked from inside its declaring class, so the null check and the raise stay in anonymous delegates inside each form. Passing the Form lets the helper set DialogResult and call Close. This file will need System.Windows.Forms. One edge case matters: when no handler is subscribed, isOk keeps its default of false. The helper then shows ErrMessage, which is probably null, exactly as the current code does. A test should confirm that add is used when the source is null, edit is used otherwise, and that only success closes the dialog.